String filters in the query contracts treat case inconsistently. EqualTo, NotEqualTo and Contains ignore case, but StartsWith and EndsWith are case-sensitive. So "batch" fails to match "Batch-1" on a prefix filter even though an equality or contains filter would match it. All string operators should ignore case the same way.

In the string filter's matching logic, the equality, inequality and Contains branches all use CurrentCultureIgnoreCase. The StartsWith and EndsWith branches call the single-argument overloads, which compare with the current culture but are case-sensitive. That is the whole inconsistency. I'll pass System.StringComparison.CurrentCultureIgnoreCase to both, so all five operators share one comparison mode. I'm keeping the current culture rather than switching to ordinal to match the existing branches. Changing the culture semantics is a separate decision. Any other consumer that depended on case-sensitive prefix or suffix matching will behave differently and probably needs a look.

The existing test builds an Or of filters that includes a Contains on "WORK". It currently asserts that "Batch-1" does not match. That assertion only held because a StartsWith filter in the same set rejected the uppercase "B". With the fix it should match, so the assertion flips to True. Tests should pin down mixed-case prefixes and suffixes for both operators.